The encoding lookup and the office-file extension table setup in our common utilities use placeholder local names such as text, text2, array and officeFile2. These names say nothing about what the values are: a charset name, a matched encoding, the list of configured extensions. They make the reflection scan and the extension mapping harder to read and review. Please give these locals names that describe their contents, so the code reads clearly and is easier to maintain. Behavior must stay exactly the same, including lookup results, which entries override which, and which extensions get recognized.

ParseCharCode takes a parameter called text that is really an encoding name. It walks the public static fields found by reflection, and for every field of type CharCode.Text it casts the value into a local called text2, then compares text2.Name with text. With two "text" names sitting next to each other, it is easy to mix up the name being searched for and the encoding object found. I'll rename the parameter to name and the matched value to charCode. The method is internal, and C# callers that pass the argument by position never see its name, so the rename doesn't affect them. Named-argument callers would be the exception, and I doubt any exist, but a quick search for "text:" at call sites costs nothing.

The Xdoc2txt setup splits two comma-separated settings, Xdoc2txt_Extension and Xdoc2txt_IFilterExts. Both results go into the same variable, array, and the elements are called text in the first loop and text2 in the second. I'll call the split result extensions and the element extension in both loops. The two loops are sibling scopes, so each one can declare its own extension without a conflict. Reusing extensions for the second split keeps the reassignment the code already does. I'm deliberately not introducing a second array variable, since that would change how the method is structured, not just how it reads.

The block that adds the IsDefault entries declares officeFile2. It sits in its own scope, separate from the earlier loop that declares officeFile, so it can simply use officeFile as well. Before I do that, I need to check that no enclosing scope already declares an officeFile, because C# rejects a local that shadows another local in an outer scope. From the structure, the earlier officeFile lives inside the nested j-loop, so there should be no clash. The compiler will settle it anyway.

Further down, the read path lowercases file.Extension into a local called text. The enclosing class also has a field this.text, and the very next lines assign this.text from Xdoc2txt.Read. Having a local text and a field this.text in the same few lines is a real source of confusion. Naming the local extension gets rid of the near-collision, and all field accesses keep their explicit this. qualifier.

I have to read the comparisons exactly as written and leave them alone. The office match stays an OrdinalIgnoreCase string.Equals. The IFilter loop still skips entries that don't start with "." and still lowercases the key. IFilter entries still overwrite office entries with the same extension. The dictionary key for office entries stays officeFile.Extension, which is the table's spelling, not the spelling from the setting. The lookup in the read path still lowercases before ContainsKey and before the indexer. Nothing else in the project needs to change, since all of these are locals or a parameter.

For tests, ParseCharCode should return the same CharCode.Text instance for a known name and null or the fallthrough result for an unknown one, whatever the code below the loop does now. On the extension side, a fixture should confirm three things. A mixed-case configured extension maps under the table's spelling. An IFilter entry without a dot is ignored, and one with a dot overrides the matching office entry. Defaults are added when that branch runs. Finally, a read of an uppercase-extension file should still go through the converter.